After the two-way communication server reconnects and reinitializes its handlers, a filter can end up with more than one receiver. A single request then runs the handler twice, and stopping and restarting a listener can leave a stale receiver behind. Each filter should have exactly one receiver after a reconnection, so that every request is handled exactly once.

I think `ReinitializeHandlers` on `TwoWayCommunicationServer` registers a fresh receiver for every active filter without first dropping the one it already holds. The test messaging environment keeps registrations across a reconnection, so the old receiver stays live next to the new one. `StopListening` probably then removes only the receiver the server currently tracks, and the orphan keeps answering. I need to confirm this in the server code. The fix belongs there: reinitialization has to replace each filter's receiver and track only the replacement. Filtering out duplicate replies on the client side would only hide the extra handler runs.

To pin this down, I'll subclass the server so the test can call the protected `ReinitializeHandlers` directly as a "reconnected" step. The test listens on a filter, reconnects, and sends one request. It then stops and restarts listening and sends a second request. A handler wrapped in an `Interlocked` counter must run exactly twice, with both replies equal to 3. A short sleep before the final count gives any stray receiver time to fire, so a late duplicate call is caught.